In the scripted input driver, "click" and "look" set the input state themselves and then run a frame. That only works because the frame runner leaves input alone on the first frame of a command that holds no keys. The coupling is easy to break, and the same empty-input reset is written out in several places. I want one place to decide each frame's input: held keys for the whole duration, and a click or mouse move on the first frame only. Input should be cleared once the command ends, and no further frames should run after the game has quit. Several game tests also repeat the same "a hen has laid an egg" setup, and that should be shared.

Today Run loops over frames of length Step. On each frame it sets input only if it is past the first frame or some keys are held, then calls Engine.Frame, resets input to empty, and returns if Engine.quit is set. The "look" and "click" commands call Input.Set with their delta or click before calling Run with no keys, and they rely on that skip so the first frame sees their input. That works, but the rule is invisible at the call sites. If anyone later makes the first frame always set input, click and look silently stop working. The quit check also comes only after a frame, so a command issued once the game has quit still runs one frame.

I'll give Run optional click, dx and dy parameters that apply only on frame zero. Frame zero then always sets keys as both held and pressed, along with the click and delta. Later frames set keys as held only, with no click or movement. I'll fold the quit check into the loop condition so that no frame runs once Engine.quit is true, including the first. I'll reset input once after the loop, not after every frame, because every frame now sets its input explicitly. A shared static empty KeyCode array replaces the repeated allocations in wait, look, click, press and set. I considered keeping Input.Set in the callers and only documenting the skip rule, but that leaves the fragility in place.

A test should pin down several points. A "look" delta is applied on exactly one frame. A "click" registers once even if the frame runner changes. Keys held by "hold" stay down for the whole duration and are released afterwards. A command after quit runs no frames. Separately, the tests that force EggChance to 100, put a hen in the coop and wait for an Egg can share one helper that takes the hen kind.